In the RTS LTS process classes, the termination event is the literal string "terminate", typed again at every place that emits it or checks for it. One typo or one edited copy would quietly break termination, sequencing and deadlock handling. All of these places should use one shared definition of the event name.

This file's MoveOneStep returns a single ZoneConfiguration that goes to Stop with the event "terminate", and it keeps the global environment and DBM unchanged. The same literal is built or compared elsewhere in the RTS LTS code. It is compared in sequential composition, where a terminate step becomes a TAU step into SecondProcess. It also appears in interleave termination counting, hiding, atomic marking, the shared-event collection in parallel, and a delayed termination with a timer constraint. Nothing ties these copies together, so they can drift apart, and the deadlock assertion logic probably depends on the same name.

I will use a single constant, AssertionDeadLock.TERMINATION_EVENT. It lives in the assertion namespace, so each file needs a using for OBLAVIK.Common.Classes.Assertion. A local constant in RTS would still fork from what the assertion checks. I should confirm that the constant's value is exactly "terminate", so behaviour stays the same. A test should check that a skip-like process still emits that event and that sequential composition still turns it into TAU.